The WinCE helper classes use odd, suffixed member names that don't match the Windows CE API they wrap. The P/Invoke for coredll's CloseHandle is exposed as CloseHandle2, and the battery-status structure's percent field is BatteryLifePercent2. These names are confusing when reading or extending the code, and they look like leftovers. I'd like them to carry the plain API names, so the wrapper reads like the platform documentation. Nothing should change in behaviour: the mutex, battery and power-handle code should close handles and report battery percent exactly as today.

Today the CoreDLL class declares CloseHandle2 with a DllImport on coredll.dll and EntryPoint = "CloseHandle", so the managed name differs from the native one only by the suffix. Callers in this file use it in three places: closing the mutex when GetLastWin32Error reports 183, closing it again on release after ReleaseMutex, and closing pdwPwr in the power routine. At least one other file also calls CoreDLL.CloseHandle2 on a freshly opened handle, right before its 50 ms sleep. The BatteryStatus class has a byte field named BatteryLifePercent2, read by the public static BatteryLifePercent property, which maps 0xff to -1. The suffix there probably existed to avoid a clash with that property. But the field lives in a private nested class and the property in the outer class, so reusing the name is fine: inside the getter, state.BatteryLifePercent refers to the field.

My plan is a pure rename. CloseHandle2 becomes CloseHandle, and BatteryLifePercent2 becomes BatteryLifePercent. I'll keep the explicit EntryPoint even though it is now redundant, since it documents the binding and changes nothing. I won't add a second declaration or an alias, because two names for the same native call is exactly the confusion I'm removing. Renaming the struct field doesn't affect marshalling, because the layout depends on field order and types, not names. The order ACLineStatus, BatteryFlag, percent, ReservedByte1 stays the same.

Every caller of CoreDLL.CloseHandle2 has to move together, including the one in the other file. I still need to search the project for remaining references, because any I miss will fail to compile. A test should check that BatteryLifePercent still returns -1 for 0xff and the raw value otherwise. It should also check that a second Create of the same named mutex returns false and that release leaves m_mutex zero.